The profile width and height converters name their local distance converter `_distJnstance`. The name looks like a typo, and its underscore prefix suggests a field when it is really a local variable. Give these locals a clear, consistent name so the converters are easier to read. Behaviour must not change.

In both Convert and ConvertBack, this width converter makes a new ProfileDistanceValueConverter and stores it in a local called `_distJnstance`. The height converter does the same. The leading underscore usually marks a private field, so a reader expects shared state that isn't there. "Jnstance" looks like a mistyped "instance", and it is unclear what "dist" adds. I'll rename the local to `distanceconverter` in all four methods, and update every place it is used: the call to Convert at the end, and the ConvertBack call that feeds ValueHelper.ObjectToFloat.

I'm only renaming. I'm not turning it into a shared static instance, even though the repeated construction hints at one, because that changes lifetime and sharing, and this change is about clarity. The order of operations stays the same, and so does the ProfileModel branch and how the parameter is passed on. No test needs new assertions. The existing round-trip tests for the width and height converters, if there are any, should pass unchanged. I'll also search the project for any other `_distJnstance`.